Several gravity-wall design results are wrong.

- On a tilted wall, the moment of the soil over the heel does not use the tilted arm that every other weight uses.
- For an LRFD seismic design, the summary's PAE foundation sliding factor shows the PIR value.
- A seismic wall's bearing changes depending on whether the leveling pad is concrete or gravel.
- A metric wall whose height has a third decimal (3.3528 m, which is 11 ft) may never reach the base and foundation checks.

These are the numbers an engineer signs off on, so each one needs to be correct and covered by a test.

I am treating these as four separate defects in the design core. Each one gets a regression test in the wall design tests. Most of the fixes are one-line corrections where the code already states the intended rule.

The first is the heel soil moment. In both blocks that fill `results.MomYC`, every entry is `Vert[i] * (LenXC[i] - LenYC[i] * Math.Sin(Tilt))` except entry 2. That entry reads `Vert[2] * LenXC[2] - LenYC[2] * Math.Sin(Tilt)`. Operator precedence means the tilt correction is subtracted as a bare length instead of being multiplied by the weight. The surrounding entries and the comment about the arm show the intent, so I only need to add parentheses in both places. I don't want to factor the six lines into a loop here. That would touch correct code for no gain.

The test runs `gravity.txt` under NCMA and takes the last stage's `ResultData`. It asserts `Vert[2] > 0`, so the check is not vacuous. It then asserts `MomYC[2] / Vert[2]` equals `LenXC[2] - LenYC[2] * Math.Sin(0.1)`. The 0.1 is the tilt I expect that example to carry. If it differs, the test will say so.

The second is the copy of the chosen stage back into `Section.WallStructure`. `SlidingPaeFndn` is assigned from `SlidingPirFndn`, which is plainly a copy-paste slip. The fix is to read the matching field. The test designs an AASHTO LRFD seismic wall on a concrete pad. It compares the printed "seismic SlidingPaeFndn" with the last stage's `seisOFoS.SlidingPaeFndn`, to three places.

The third is seismic eccentricity. `seisOFoS.Eccentricity` is currently stored as a ratio: the absolute eccentricity divided by the bottom block length. Bearing probably expects a length, the base unit's depth less twice the eccentricity. If so, the ratio gives one pad type a different answer from the other. I will store the moment sum over `SumVs`, which is the same expression as `EccentricityNoSurcharge`, and drop the misleading comment. Whatever else reads `Eccentricity` needs a look to confirm it also expects a length. The test designs the same seismic wall with `LevelingPad` 0 and 1 and asserts the two "seismic Bearing" values are equal.

The fourth is the height gate. In two places the foundation pass and the stop-iterating check compare `Math.Round(DesignHt, 2)` against the unrounded `Ht`. With a height of 3.3528, the rounded design height is 3.35, which probably falls short of the unrounded height. The wall then never enters the foundation-level checks. Rounding both sides the same way is the consistent rule, and the comment near the `GTE` call should say so. I prefer this over loosening `GTE`'s tolerance. That helper is probably shared, and the problem is only that the two sides are rounded differently.

For the test, I will extend the existing too-tall theory with `gravity-si.txt` at 3.3528 for both methods. It should produce the same largest-unit result and the same failing-check output as the imperial 10.0 case. Parameterising the example file and height keeps one assertion body for all four cases.